The orders list adapter always treats position 0 as the upcoming-order widget and shifts every order down by one. When there is no upcoming order, the first order is hidden and everything is offset. The list should show orders from the top when no widget exists.

Right now IsWidgetPosition returns true for position 0 unconditionally. GetOrderByPosition always decrements the position before calling the base lookup, so position 1 reads order index 0 and position 0 reads -1, which yields null. The comments also say the shift always happens. That is correct only when _viewModel.UpcomingOrderWidget is set. Without a widget, position 0 is still taken by the widget path, and the orders bound from the base adapter are probably off by one. I haven't checked whether the item count accounts for the widget. It still needs a look, since the count has to add one only when a widget exists.

I want the widget check to be the single source of truth. IsWidgetPosition should require both position 0 and a non-null UpcomingOrderWidget. GetOrderByPosition should subtract one only under the same condition. I'll use the null-conditional on _viewModel so a missing view model counts as no widget. I'll also update the comments to describe both cases. A test should cover two things: with no widget, position 0 binds order index 0 rather than the widget; with a widget, position 1 maps to index 0 and position 0 maps to the widget.